The update-check service spells out the full namespace, Domain.Entities.UpdateResponseModel, in its method signature and in the deserialization call. This makes it noisy and out of step with the other Service classes being tidied the same way. It should read cleanly and keep the same behaviour.

Right now CheckForUpdatesAsync returns a Task<Domain.Entities.UpdateResponseModel?>, and the body deserializes into the same fully qualified type. It links the caller's token to a time limit, fetches the JSON with _httpClient, and returns null when the check cannot be done. Nothing is wrong with that logic. The only problem is readability, and consistency with the match services and the WT import code, where the same inline Domain.* qualifiers are being replaced by using directives. I'll import Domain.Entities at the top of the file and use the short type name in both places. I'm not touching the timeout, the cancellation filter or the JsonSerializerOptions.

The one risk is a name clash. If another UpdateResponseModel is visible from the Service namespace or an existing import, the short name could resolve to the wrong type or become ambiguous. I'd still want a quick look for that. The public signature keeps the same resolved type, so callers shouldn't need changes. No new test is needed. A successful build, plus the existing behaviour of returning null on failure and passing on only the caller's cancellation, is enough to confirm it.